The clinic form's code is hard to follow in the household lookup, the bill-posting step and the database backup and restore handlers. Some state is computed and never used: a household name that is captured wrongly, and an extra patient count query that runs on every lookup. The comment on the household id field describes a balance, which it is not. The discount variable is misspelled, and the backup and restore paths use names that are swapped or unclear. I want this cleaned up so the code reads correctly, while billing, backup and restore behave exactly as they do now.

When a household is looked up, the code fills a DataSet and reads the household id into balance_housemaster_id. It also sets balance_housemaster_name from textBox_balance_housemaster_name.ToString(). That returns the control's type name followed by its text, not just the text the user typed, and I can find no place in this file that reads the field. The same handler runs "select count(*) from suffer where housemaster_id=..." into a local num that nothing uses. The patient names are then loaded by the next adapter query anyway. So the lookup makes one database round trip for nothing and keeps one field holding a misleading value.

I'm deleting the field, its assignment, and the count query with its local. Fixing the assignment to read .Text instead would only keep a value nobody uses. If a later feature needs the household name, it can read the textbox or the query result then. I'll search the project once more for balance_housemaster_name before deleting it, in case other code uses the field. The doc comment above balance_housemaster_id describes a household balance that posting adds to. That field holds an id, so the comment is wrong, and removing it is better than leaving it to mislead.

In the posting step, dicount_money is a typo for discount_money. It is used only where it is declared and in the cmd9 insert that writes the 折扣 detail line, so renaming it touches just those two places. The value stays real_money minus all_money, and the comment explaining the negative-discount example stays as it is.

The backup logic appears twice, once in a try block and once in a standalone handler. Both use fileforder for the chosen folder, mdbsrc for the destination, and srcmdb for the source. Those last two names read backwards. The restore handler already uses fromfile and tofile. I'm going to use folder, tofile and fromfile in all three places, so File.Copy(fromfile, tofile, false) reads the same everywhere. In restore, breakmdb was only an alias for fromfile, so the emptiness check can test fromfile directly. I'm also dropping the ToString() calls on StartupPath and FileName, since both are already strings.

I'm keeping everything observable as it is. The backup file name keeps the "Cilnic.mdb" spelling. It looks like a typo, but changing it would change the names of new backup files, and some user or script may depend on that pattern. The copy still passes overwrite as false, so a second backup with the same name in the same folder still throws. Whether to copy is still decided only by whether the selected path is empty, not by the dialog's result. Cancelling restore still leads to the failure branch. The two backup paths still build their timestamps differently, one with Trim and one without. Unifying them belongs in a separate change.

A test should check that posting a bill with a total of 100 and 90 collected writes a 折扣 line with amount 1 and price -10, and that the lookup still fills the patient list for a household. For backup, the test should check that a file named with the timestamp followed by "Cilnic.mdb" appears in the chosen folder as a copy of db_Clinic.mdb, and that repeating it with the same name still fails. For restore, the test should check that the chosen .mdb overwrites db_Clinic.mdb under the startup path and that cancelling changes nothing.